The POP and SOP price list properties on PriceListArrayMainDTO are flagged only as arrays. Tooling that maps DTOs to spreadsheet columns and browses then treats them as plain fields, when each is really a nested price list object. They should be recognised as complex types, matching how other nested DTOs are now marked.

Today PriceListPOP and PriceListSOP carry a DTOField attribute with only SpecialProperties.Array. Both return a whole nested DTO, PriceListPOPMainDTO or PriceListSOPMainDTO, which the getter creates on first read so callers never get Nothing. Metadata readers that look for SpecialProperties.IsComplexType probably won't descend into these objects. They would then treat each one as a flat value. The same flag is being put on AnalysisCodes in the financial DTOs, so the reader likely depends on it.

I keep Array and OR in IsComplexType, because these properties are still array blocks. Replacing the flag could break existing array handling, and the new price list browse tells POP from SOP by checking whether the range name contains "PriceListPOP". One oddity: elsewhere a SpecialProperties.ComplexType is used on PODetail. I should check whether that is the same enum member as IsComplexType before relying on it. A test should confirm that both properties report Array and IsComplexType together.